The route editor message for Etapa1ParaEtapa2 ("Classifique os trechos da rota para avançar.") resolves to the same translation key as Etapa2ParaEtapa3. Users therefore see the wrong, translated text for the step-1-to-step-2 transition. That member needs its own translation.

Right now the enum member Etapa1ParaEtapa2 = 45 carries a ChaveXmlAttribute pointing at "/bus_coleta/dominio/editor_rotas/Etapa2ParaEtapa3". Any key-based lookup returns Etapa2ParaEtapa3's translation for it. The doc comment even admits this, even though its Description text differs. That is the bug: the two messages mean different things, so they cannot share a key. I'm giving the member its own key, "/bus_coleta/dominio/editor_rotas/Etapa1ParaEtapa2", which follows the naming pattern of the neighbouring members. I'm also updating the comment so it no longer documents the shared key.

The numeric value 45 and the Description stay unchanged, so stored values and fallbacks are unaffected. The translation resources probably need a new entry under the new path. Otherwise the lookup may fail or fall back, so that still needs a look. A test should check that each member's ChaveXmlAttribute key is unique. It should specifically check that Etapa1ParaEtapa2 and Etapa2ParaEtapa3 resolve to different keys and texts.